Running a second conversion in the same main window carries state over from the first run. After a "Merge contacts" run, a later "Join" run in the same window still acts as if contacts are being merged, so it does not write every item type. The mailbox grid keeps the old rows instead of showing only the current run. With several sources, per-source counts in the final report probably add up from one source to the next. The failed-items report is probably not produced per source. Each run should stand on its own, with per-source reports.

Today every test's `Run` helper disposes the old `MainForm` and builds a fresh one, so no test ever does what a user does: run twice in one window. In the conversion code, the join/merge flags are set inside the branch that reads the radio buttons. Only the Join branch visibly sets `m_bIsMerge`, and nothing resets `m_bMergeContacts` before that branch. So a "Merge contacts" run leaves `m_bMergeContacts` true for the next run in the same window. That is probably why a later Join writes only contacts instead of mail, appointments, tasks, notes and the rest. I'll reset both flags to false at the top of that block, before any radio button is examined.

The run loop also has per-run work that should be per-source. `m_objWriterManager.resetToZero()` is called once before the sources are walked. I expect that makes the second source's row in `FinalReport_*.csv` carry the first source's totals. I'll move the reset into the per-source loop, next to where `m_FolderList` and `m_FolderInfo` are cleared.

`CreateFailedReport()` runs once after the loop. At that point the writer manager's current mailbox is the last one, and the failures are probably mixed across sources. I'll call it per source, right after `CreateFolderReport()`. Then a failed item in Test.ost lands in a report named for Test, even when Other.pst is processed after it.

The grid and progress bar are never cleared between runs, so rows pile up. At the start of a run I'll clear `m_gridMailboxes.Rows` and set the progress bar to 0. This goes through `OnForm`, since the run may not be on the UI thread. I am not resetting the whole writer manager there anymore. Clearing `m_DupItemsDataTable` stays where it is.

The `finally` block closes `MainForm.m_strmwrFile`. If that close throws, the exception leaves the method and the static field is never set to null, which can break the next run in the same window. I'll wrap the close in a try/catch that logs through `m_objLogFile.Error` and always nulls the field. This matters more now that the window is reused.

For tests, `Run` should create the form only when it is still null and reuse it afterwards. Single-run tests keep behaving the same. I'll pull the every-type store and its assertions into helpers and add a test that runs "Merge contacts" and then "Join" on Test.ost plus Other.pst in one window. That test should pin four things:
- The Join output goes to "PrinoVex OST Splitter(1)", because the merge run's output already occupies the plain folder name.
- That output holds every item type.
- The grid shows exactly the two current sources.
- Those two rows have item counts 7 and 1.

The PDF failure test should gain a second clean source, Other.pst. It should assert that Other's final-report row has its own counts and a fail count of zero. It should also assert that the Fail Report folder holds a single file and that it starts with "Test_", not a name taken from the last source.